The timesheet page checks transaction results against `ExecutionResult.ok`, which does not match the name used elsewhere for the success value of `ExecutionResult`. The manual-punch approval flow and the daily punch display should recognise a successful server call consistently, like the rest of the app.

This page compares the result of `simpleTransactionExecute` against `ExecutionResult.ok` in two places. The first is the "AprovacaoMarcacoesManuais" approval call, before it branches on `tipo`. The second is the punch-reading block, which also requires `recordCount > 0`. Other screens and remotes currently compare against a scattered set of names for success: `noError`, `Done`, `Success`, `reOk`, `reSuccess`, `erOk` and `STATE_CONTINUE`. All of them are being moved to `ExecutionResult.reOK`. Here `ok` probably no longer names a member, so this page may not even compile. Using `reOK` lines it up with everything else.

I am only changing the enum member in both conditions. The record-count guard stays as it is, so a failed call or an empty day still ends up at the fixed message. Any other `ExecutionResult` comparisons in the project still need a look. A test should confirm that a `reOK` result with records fills HoraBatidaReal1, and that a non-`reOK` result does not.